The Statics2 object reference for SpatialGraphInteropPreview is obtained by calling AsType with an IID taken from the ABI interface type itself. The other generated IIDs live in the shared InterfaceIIDs table, derived from the interface name. This one should come from that central table too, so that all generated statics references get their IIDs the same way.

The InterfaceIIDs class defines each IID as a public static readonly Guid built with FromName from the interface's full name. The entries are ordered by namespace, for example ISpatialStageFrameOfReferenceStatics followed by Surfaces.ISpatialSurfaceMeshOptions. The Statics2 getter in SpatialGraphInteropPreview is different: it calls AsType(global::ABI.Windows.Perception.Spatial.Preview.ISpatialGraphInteropPreviewStatics2.IID). I want it to call As(in global::ABI.InterfaceIIDs.IID_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics2). For that I need a field with exactly that name, derived from the name "Windows.Perception.Spatial.Preview.ISpatialGraphInteropPreviewStatics2".

Because the sort order is alphabetical, Spatial.Preview falls between the Spatial and Spatial.Surfaces entries. The getter's comment also mentions AsType, so it needs to say As instead. Whether the IID property on the ABI type becomes unused still needs a look.

A test should check that the new field equals the Guid the ABI type exposes. It should also check that the statics reference still resolves and is refreshed when the context changes, since that context check does not change.